The death menu script in our Unity project is harder to read than it needs to be, mainly in its `Show` flow, the promo-time loading and the end-of-run score tally. Variables carry throwaway names like `temp`, `lTemp` and `lTempScale` that say nothing about what they hold. A UI root already fetched into a local is looked up a second time. Some casts appear redundant. I'd like this cleaned up so the intent is obvious at a glance, with no change to what players see: same costume placement, same UI ratio, same promo timing, same tallied values.

In `Show`, the code stores `FindObjectOfType<UIRoot>()` in `uiRoot` and then calls `FindObjectOfType<UIRoot>()` again to compute `m_UIRatio`. That second scene search is wasted work and makes a reader wonder whether the two lookups are meant to differ. I'll use `uiRoot.manualHeight`. The expression also casts both operands to float. Only the left cast is needed, because a float divided by an int is already float division, so dropping the cast on `Screen.height` leaves the ratio unchanged.

In both branches of the costume setup, the position and scale vectors are called `lTemp` and `lTempScale`. I'll rename them `costumePosition` and `costumeScale`, since that is what they set on `lastCostume.transform`. The two branches are identical apart from where they sit, and I'm tempted to merge them. But that would change the control flow around the random costume choice, which is a bigger step than a naming pass. I'll rename both branches the same way and leave merging for later. The literal values (-153, -69, -79 and 1131 on each axis) stay exactly as they are.

In `LoadPromoTime`, `temp` holds the string read from `PlayerPrefs` under the scrambled key. I'll call it `savedPromoTime`. The empty-string check and the `DateTime.Parse` call keep their logic. I won't touch the key expression or the scrambling call.

In the tally coroutine, the score line casts `GameData.ScoreThisRun` to int, and the distance and coin lines cast too. `DistanceThisRun` and `CoinsCollectedOnRun` are probably already ints, so those casts do nothing and can go. The score cast stays, because that field is probably not an int. I still need to check the declarations in `GameData`. If either of the two is a float, removing the cast either breaks the build or quietly picks a different `TallyScoreLabel` overload if one exists. So I'll confirm the field types and the overloads of `TallyScoreLabel` before dropping anything.

Nothing outside this file should need to change, because all the renamed names are locals. To verify, the project should compile cleanly. Then a manual run through the death menu should show the costume at the same position and scale, the score, distance and coin labels counting up to the same final values, and the promo timer restored from a saved value as before. The case with no saved promo string should also still take the else branch.